The Write methods in our socket serializer each start with an exact-type guard, but the guard is written several ways across files: some compare an object-cast Type to typeof, some cast both sides, and some cast the instance before calling GetType. The one-sided forms draw "possible unintended reference comparison" warnings, and the mix makes the files hard to scan and review. I'd like every guard written one consistent, plain way that builds without those warnings. Behaviour must not change: the exact type still serializes as before, and a subclass is still rejected through ThrowUnexpectedSubtype.

Every Write method in SocketSerializer opens the same way. It compares the runtime type of the instance with typeof of the declared protocol type, and on a mismatch it calls TypeModel.ThrowUnexpectedSubtype, so that a derived instance is refused rather than written without its extra members. The comments next to several of these guards say exactly that, and the intent is sound. The trouble is the way the comparison is spelled. In this file the right-hand side is cast to object, as in value.GetType() != (object)typeof(...). Elsewhere the left side alone is cast, both sides are cast, or the instance is cast before GetType is called.

Casting one side to object makes the compiler pick object's reference inequality over Type's own operator. It also triggers the "possible unintended reference comparison" warning, which is the noise I want gone. Casting both sides silences the warning but only adds clutter. For Type instances handed out by GetType and typeof, Type's operator != gives the same answer as a reference comparison, because both yield the single runtime Type object for a class. So I can drop the casts and compare the two Type values directly, and the guard's outcome stays the same.

I could keep one side cast and suppress the warning with a pragma, or cast both sides everywhere to get rid of the warning that way. Either choice keeps the files noisy and hides the intent behind ceremony. The plain Type-to-Type comparison is the shortest form, it is what a reader expects, and it matches what the guard means. I'll use it for every guard in every serializer file, so the files stop disagreeing with each other.

One case needs care: the files that write ((object)obj).GetType(). That cast matters only if a protocol class declares its own GetType with new, hiding object's method. If one did, obj.GetType() would call the hiding member rather than return the runtime type. These message classes probably declare no such member, but I need to confirm that for each type touched before I drop the cast. Null handling stays as it was. A null value already fails when GetType is called, with or without the casts, so that behaviour doesn't move.

The rest of each method, meaning the field headers, wire types, default-value skipping and sub-item handling, stays exactly as it is. Only the guard line changes in each Write method. The same change has to go into the other serializer files that share this pattern, including the ones written in a different layout or indentation style, so that no stray form survives. Afterwards a search for "(object)" next to GetType or typeof across the serializer files should come up empty.

A test should pin down both branches for a few representative messages, such as S2CPeriodMissionListNtf, S2CQuitGuildNtf and one from the other files like StoreInfo. An instance of the exact type should serialize to the same bytes it produced before the change. A small subclass should still reach ThrowUnexpectedSubtype and throw, rather than being written in part. A clean build without the reference-comparison warnings in these files is the last check.